The HR and business classes reach the shared main object through an explicit cast to GARRERIAMainBase on nearly every use: to get DbMain, UserInfo, TableManager, IdManager, ResourceManager and GetParameterValue. The status lookup in this HR class repeats the cast on every line. This makes the code noisy and hard to read. It also leaves any type mismatch to show up only at run time. The goal is to drop the casts and use the main object directly. Queries, parameters and results must stay exactly as they are today.

Today the status lookup casts GARRERIAMain to GARRERIAMainBase before each member access. It does this to reload dtOrganization through TableManager when PARENT_ORGANIZATION_ID is missing, and to read UserInfo.OrganizationID for GetIndependantParentOrganization. It does the same to build the command with DbMain, bind TRANS_ID from GetParameterValue, LISTNAME_ID from the user's organisation, ORGANIZATIONID from orgid and TRAN_LOG_ID from tran_id, and finally to load the table as "GetStatusTemp". The logic is sound. The casts are only there because the members live on GARRERIAMainBase and the property was probably declared with a narrower type.

The other classes already call some members without a cast, for example GARRERIAMain.SetConnectionEncryption in the timekeeping save. So the declared type already exposes part of what callers need. The cleaner fix is to make GARRERIAMain itself expose DbMain, UserInfo, TableManager, IdManager, ResourceManager, GetParameterValue and BuildParameterName, probably by giving the property the base type. Callers can then drop the cast. I could instead add a local variable holding the cast result in each method. That would shorten the lines but keep a hidden run-time cast in dozens of places. Fixing the type once is the better choice, but I still need to check where the property is declared and what objects are assigned to it.

Edge cases come from that assignment. Right now, if anything other than a GARRERIAMainBase is assigned, the first cast throws InvalidCastException deep inside a query method. Once the property is typed properly, such an assignment is rejected at compile time. I need to confirm that no caller relies on passing some other implementation. Behaviour for the normal path must not move. The DbCommand text, the parameter names and DbType.String bindings, the table names and the dtOrganization reload condition all stay identical. Only the member access path changes.

The same mechanical edit has to be made everywhere the cast appears. That includes the chart query that builds tran_id and organization_id with BuildParameterName, the timekeeping post that loads the empty Hr_Time_Work schema and calls v2.Hr_Time_Work_POST with the @Msg output, and the office-management filter that uses IdManager.GetStringValue and UserInfo.EmployeeId. Further files change as well, so I will search the whole project for the cast pattern instead of relying on memory. A leftover cast is harmless but defeats the point.

A test for this method should run the status lookup with a known user organisation and tran_id. It should check that the rows and their STATUSODER order match what the current code returns. It should also check that the orgid passed as ORGANIZATIONID is the independent parent organisation, not the user's own. A second case should start with a dtOrganization that lacks PARENT_ORGANIZATION_ID and confirm the table is reloaded before the parent lookup.